The file that formats and splits fixed-width lines into a text box has several local variables that are assigned or incremented but never read: a line counter `z` and a per-line field counter `index` in two splitting routines. They trigger compiler warnings and mislead readers into thinking they matter. Remove this dead bookkeeping without changing what the text box shows or how lines are split.

Right now the formatting loop declares `z = 0` and increments it after every `rtb.AppendText(line + Environment.NewLine)`, but nothing reads it. The offset that matters is `positionOfIndex`, with `row` alongside it. In both splitting routines, the one with a single layout and the one that picks ranges from the first character `zaznam`, `index` starts at 1 for each non-empty line and is bumped whenever a field break pushes `item` into `stringArr`. It is never used to pick a range or label a field. Those decisions come from the range ends compared against `i`. So all three counters are pure noise, and they probably cause "assigned but never used" warnings.

I'll drop the declarations and the increments and leave the loops alone. Nothing else in the logic changes: breaks still come before the character at each range end, and empty lines are still appended and still move the offset. The same cleanup is happening elsewhere too, with the unused `long num` parse and the redundant `.ToString()` on prefix comparisons. That still needs a quick check that the prefixes are strings. A test here should pin down that `stringArr` and the text box output for sample lines in both modes stay the same.